The elevation "element plus" dialog, ElemPlusDlg_Elevation, still refers to the old Bravatec-named form and control types: its base form, display images, combo boxes, error messages and text boxes. The sibling dialog ElemDlg_Elevation and the rest of the dialog code already use the Cpl-named equivalents, so this dialog is the one holdout. It has to line up with them so that the project builds and the dialog opens with the same shared form and control behaviour as the others. Its layout, control names and handlers should stay as they are.

ElemPlusDlg_Elevation is split into two partial parts. One holds the field declarations, and the other holds InitializeComponent, which the forms designer maintains. Both parts declare SolriNia.Basics.BravatecForm as the base class. InitializeComponent creates dp_img, dp_img_okt1, barImgDp, rstImgDp and panImgDp as SolriNia.Controls.BravatecDisplayImage. It creates barTypeCb, joinTypeCb, contLstCb, adjLstCb, mode0Cb, notch0Cb, mode1Cb and notch1Cb as BravatecComboBox, and sfErrorMsg, ktErrorMsg and errMsg as BravatecErrorMsg. dist0Tb and dist1Tb use the lower-case bravatecTextBox. ElemDlg_Elevation already derives from SolriNia.Basics.CplForm, so the shared base and controls probably go by the Cpl names now, and this dialog is left pointing at the old ones.

The fix is a straight rename in both parts, kept in step. C# requires every partial declaration that names a base class to name the same one. Each field's declared type also has to accept what InitializeComponent assigns to it. If I change only the designer part, I get a base-class conflict, and every assignment of a CplDisplayImage into a field still typed BravatecDisplayImage becomes a type error. So the field part changes too. That covers its base clause, its field types and its using directive, which moves from Bravatec_Net to Cpl_Net.

I could also leave the dialog alone and add alias directives, or thin Bravatec* subclasses that forward to the Cpl* types. That would keep two names for one thing in the codebase. The designer would also keep writing the old names back on every regeneration. Renaming to the real types matches what ElemDlg_Elevation already does and leaves nothing to clean up later.

The casing needs care. The text box type is lower-case as bravatecTextBox, and the matching name is cplTextBox, not CplTextBox. Getting that wrong would fail only at compile time, but it is easy to slip on in a bulk edit. The rest of InitializeComponent, outside the creation block, still needs a look for casts, typed event hookups or property setters that name Bravatec types. The same goes for the handler code in the field part and any call sites in other dialogs that construct or cast to this form. The .resx resources keyed by typeof(ElemPlusDlg_Elevation) should be unaffected, since the class name itself stays the same. The member names, dp_img through panImgDp, also stay the same, so existing handlers that use them keep working as long as the Cpl controls expose the members they call. That is probably the case, but I should check it.

Some things alongside the dialog still need a look. The dialog's images come from SolriNia.Properties.Resources: img_0, img_1, img_G, img_G2, img_S, img_S2, img_X, img_Z and front_to_front_. Those resolve now as blank placeholder bitmaps, which is enough for the designer code to load. Code in the dialog that builds item flags can use GdxBasics.flag_make for the colour class in the F_INDEX bits. I will check whether the handlers rely on anything else still named for Bravatec.

For testing, the first bar is that the project compiles with no remaining references to a Bravatec type in either part of this dialog. Beyond that, a test should construct ElemPlusDlg_Elevation and check three things. It should be a CplForm, the typed fields should be non-null after construction, and they should be the expected Cpl control types: CplDisplayImage for dp_img and dp_img_okt1, CplComboBox for the mode and notch boxes, and cplTextBox for dist0Tb and dist1Tb. That guards against the two partial parts drifting apart again.